The ad zone bulk Activate has no test. It opens from the ad zone management's button, lists the zones that are not active yet, and should activate only the zones the user ticks. With nothing ticked it should refuse and warn. Ad zone bulk Delete already has a test for the same behaviour, but nothing checks that Activate opens, activates exactly the chosen zones, or refuses an empty selection. Without that check, a bulk action that activates the wrong zones, or does nothing without saying so, could ship unnoticed.

The existing tests already cover the ad zone bulk Delete. That test ends by posting with no selection and expecting "select at least one to delete." I want Activate covered the same way. For the page to build at all, the bulk action controller needs its model (AdZoneManagementBulkActionModel) and the service's InitAdZoneManagementBulkActionModel response message, carrying the matching result, search state and selected zones. The generated controller also loses its area and controller name overrides and its button fields. Those probably have to be supplied elsewhere so routing still lands on "Advertising/AdZoneManagementBulkAction", and that still needs a look.

The test should drive the page the way a user does, not call the service's activate operation directly. First it creates three inactive zones through AdvertisingServiceClient.CUDAdZone, named with a shared "Lagoon" prefix so a later search can find exactly them. Then it opens the bulk action with a post carrying perspective=Activate, as the management's button does, and checks for an OK status and that a created zone's name appears. Next it posts to ActivateAdZones with the grid selection parameter holding two ids joined by an encoded comma, sending the model key read from the page. That should return "the operation was successful."

The important check is on stored state, not page text. An AdZoneSearch on "Lagoon%" must show exactly the first two ids active, compared with Is.EquivalentTo so order does not matter. That also proves the third, unselected zone stays inactive. Last, the test posts the same action with an empty selection value and expects an OK page containing "select at least one to activate." This confirms the refusal is a warning on the page, not an error status.